Saving the profile is unreliable when saves happen close together. Encryption runs on background threads, and each thread reads the live profile data while the game keeps changing it on the main thread. So a save can capture a half-updated profile. When two saves overlap, the older one can finish last and overwrite the newer result, both locally and in the cloud. The main thread and the workers also share the pending-result fields with no coordination. Each save should store exactly the profile as it was when the save was requested, and the newest save should always win.

Today `Save` starts a thread running `EncryptSave`. That thread calls `profileData.ToJSON()` itself, encrypts the result, stores it in `encryptedSave` and raises `saveEncryptedSave`. `SaveToCloud` does the same through `EncryptCloudSave`, filling `cloudBytesSave` and `saveCloudBytesSave`. `Update` runs on the main thread. Each frame it checks the flags and writes either to PlayerPrefs or to `cloudSave`, because Unity needs that on the main thread.

This has three problems. First, the profile is serialised on a worker while the main thread can still be mutating it, so the JSON may mix old and new state. Second, nothing orders the workers. If two saves are requested back to back and the first encryption happens to take longer, its result lands after the second one and replaces it, so the stored profile goes backwards. Third, the flags and payload fields are written on one thread and read on another with no synchronisation, so `Update` could in principle see the flag before the payload it guards.

I'll take the JSON snapshot in `Save` and `SaveToCloud` themselves, on the main thread, which owns the profile. I'll keep it in a field per target, `saveJson` and `cloudSaveJson`, guarded by one `saveLock`. Each worker copies the current snapshot under the lock, encrypts it outside the lock, and then re-enters the lock. It publishes only if the snapshot it used still equals the latest one. An outdated worker then simply drops its result.

I considered a generation counter or cancelling earlier threads. Comparing the JSON strings is simpler, and it keeps the right behaviour when two saves produce identical content. String `==` in C# compares by value, so either result is correct in that case.

There is a subtle case. A thread started for an earlier save may first read `saveJson` after a newer save has already replaced it. That thread then encrypts the newer JSON, which is harmless, because its result is identical to the newest one.

`Update` must take the same lock around checking and clearing the flags and using the payloads. I'll hold it across the PlayerPrefs write and `cloudSave.Save`. That briefly blocks a worker that finishes at that moment, which is acceptable, but it is worth keeping in mind if `cloudSave.Save` turns out to be slow. The existing either/or order in `Update` stays as it is: local first, cloud on a later frame. Other callers of `Save` or `SaveToCloud` probably need no change, but I should check whether anything else touches these fields directly.

A test should pin down three things. First, a profile change made right after `Save` returns must not appear in the stored payload. Second, with two rapid saves where the first encryption is forced to finish later, the persisted value must be the second profile, for both PlayerPrefs and the cloud bytes. Third, a single save must still reach storage on the next `Update`.